The home-screen smoke checks prove nothing today. The weapon tile check builds its own tile from the same index count it then compares against, so it always passes. The core strip check only looks for the visual element and never asks the editor whether the strip should show. The checks should test the editor's real state: its kind tiles and whether the strip is flagged on.

In this smoke test the "weapon tile" is a TileVm made on the spot, with Count set to vm.S.Index.KindCounts(false, "uk").GroupCount("weapon"). The next Check compares that same expression against itself, so it is circular and passes whatever the editor shows. The cause is on the editor side: Tiles there is only an alias for the goal tiles, and no collection of kind tiles exists to read. In EditorVm, GoalTiles becomes its own collection and Tiles becomes a collection of TileVm. FillTiles fills Tiles from Gi.KindCounts(Main.Technical, Loc.I.Lang), once in the constructor and again in TechnicalChanged. Loops that went over Tiles as goal tiles must now use GoalTiles. The test can then pick the "weapon" entry with FirstOrDefault and keep the existing null check in case the tile is missing.

For the core strip, finding the element only shows it exists in the tree. I add a CoreStrip property to the editor (mod open, Gi known, and gates report CoreStrip) and raise it in RaiseInstallState. The check then requires it to be true. The other smoke file with the same checks needs the same edits.